The launcher's games page does not keep up with install, update, consistency check or repair work. A branch's state and progress change, but the page only shows them when something else redraws it. When a game closes and its crash report is sent, nothing on screen says so. The upload can take a while and the launcher looks idle. The page should redraw each game's state and progress as they change. While a bug report is being sent, a progress window should show which step is running and how far along it is, and close when sending ends.

The view model already walks every game's `Branches` and subscribes to a few branch events: `OnConsistencyCheckingDone` and `OnFileInUse` on `GameUpdateService`, and `OnGameStateChanged` and `OnGameClosedAsync` on `GameService`. A matching loop unsubscribes them. Nothing listens to the update service's state changes, so the page learns a branch's `GameUpdateState` only when some other path calls `Window2.RedrawGames`. Nothing listens to the branch's `BugReportService` either. `OnGameClosedAsync` just returns `SendFeedback()`, and the report the service sends runs with no visible feedback.

For the page, I subscribe to `GameUpdateService.OnStateChanged` in the same loop and unsubscribe it in the teardown loop. The handler only calls `Window2.RedrawGames(false)`. I could push a targeted per-branch update to the page instead. But `RedrawGames` already builds each game's name, selection, branch and state from the selected branch. Adding the selected branch's `Progress` to that payload is enough, and the page keeps a single drawing path. The handler ignores which branch changed and redraws everything, which is cheap for a short list of games.

For the bug report, I subscribe to the service's started, progress and completed events. On start, I create a `ProgressWindow` owned by the main window inside `Application.Current.Dispatcher.Invoke`, because the service probably raises the event off the UI thread. I keep the window as an `IProgressWindowDelegate` field. On each progress event I set the message: `UploadingBugReport` when the state is `BugReportSendingState.SendingReport`, otherwise `CollectingServerAvailabilityInfo`. Then I set the progress.

I send the message with every step, not once per state change. The window hosts a page that may still be loading when the first steps arrive, so whatever it misses is corrected by the next step. On completion I close the window and clear the field.

Several edge cases need care. A progress or completed event can arrive with no window open, so the null-conditional calls must simply do nothing. `SetMessage`, `SetProgress` and `Close` are called from whatever thread the service uses. I still need to check that the delegate marshals those calls to the window's dispatcher itself; if it doesn't, they need wrapping the way creation is. Subscription and unsubscription must stay exactly paired, or a branch keeps raising events into a disposed view model.

Other pieces change with this. `RedrawGames` has to send `progress`. `CallPage` should serialize with the container's `JsonSerializerSettings`, so the payload is written the same way as elsewhere. The script objects get registered with `isAsync: true`, so page calls into the view model don't block the UI thread while these events are redrawing it. The game-change flow also redraws the games in its `finally`, before calling the page back.

A test should check that a state change on any branch leads to one `redrawGames` call whose payload includes the state and progress. Started should open exactly one window. Progress with `SendingReport` should set the upload message and any other state the server-availability message, with the reported progress. Completed should close the window, and a later progress event should do nothing. After teardown, events from a branch should no longer reach the view model.